In the counter-weighting part of target scoring, a candidate's armour type is turned into an int and then straight back into an armour type before the armour/weapon matrix lookup. The extra casts are noise, and scoring must give exactly the same results once they are gone.

Right now, when `tune.WCounter` is above zero and `_ungHasArmorMatrix` is set, the code reads `_ungArmorDataRO[candidate].type` and casts it to int. A candidate with no armour component falls back to 0. The code then casts the value back to `ArmorType` for `UtilityMethods.GetArmorWeaponMatrixIndex`. The int step probably exists only so the conditional has one type for both branches. A literal 0 converts implicitly to an enum, so I can declare the local as `ArmorType` and pass it straight in. That is cleaner than keeping the int or writing `(ArmorType)0` or `default(ArmorType)`.

Behaviour has to stay the same. A missing component must still score as armour type 0, and the bounds check on `matrixIndex` still falls back to the neutral 1f. Other files wrap `currentMapWorldBounds` in `(float4)` before adding `BOUNDS_OFFSET`. Those casts look redundant too, but I still need to check that the field's type allows removing them. A test should confirm that a candidate with no armour data gets the same matrix index and multiplier as an explicit type 0.